Sending a message to a pipe server by its ID returns a task that never completes. Callers that wait on it hang and cannot tell whether the send worked. The task should finish and report success or failure, including when the ID matches no server.

Today SendMessage(ID, message) creates a TaskCompletionSource and looks up _servers[ID]. When it finds a server, it calls server.SendMessage(message) and throws away the task that call returns. It then returns its own taskCompletionSource.Task, which nothing ever completes. So a known server's real outcome is lost. An unknown ID, or a null entry, also leaves the caller waiting forever.

The fix is to return the server's own task directly. Wrapping it and copying its result into the local source would add nothing. The per-server SendMessage also needs a matching fix. With no client connected, it should complete as failed ("no client connected") instead of leaving its task pending. Otherwise returning it here would just move the hang to another place. When the lookup finds nothing or the entry is null, I set a TaskResult with IsSuccess false and ErrorMessage "no server " + ID. I use a result rather than an exception because callers probably read IsSuccess. A test should send on a fresh PipeServer with no client, wait with a timeout, and check that the task completes and IsSuccess is false.